The business-layer query methods in this class report their outcome by setting `status` to the raw integers 1 and 0. The meaning of those numbers is not written anywhere at the point of use, and readers have to guess which is success and which is failure. Please make every success and error outcome here use the project's named return-code values instead of bare numbers. Callers and API consumers must see exactly the same status values as today. This is a readability and consistency cleanup with no change in behaviour.

Each method in this class follows the same shape. It runs a query through `configs.GetDatatable`, fills `result.Data` and `result.Total`, and sets `result.status = 1` on the happy path. In the catch block it stores `ex.ToString()` in `result.error`, sets `result.status = 0`, and logs through `configs.Logger_Error`. A few methods also have non-exception branches. Three set `Total = 0` with status 1 when there are no rows. Another sets status 0 along with the error and message text "Lưu dữ liệu không thành công" when a save does not go through. The numbers carry the whole meaning, but nothing next to them says what they mean.

The fix is to assign named values instead: `Returncode.Success` where the code uses 1 and `Returncode.Error` where it uses 0. I expect `Returncode` already exists in the project, since nothing else needs to change for this, but I still need to confirm two things. First, `Success` and `Error` must map to 1 and 0. Second, the assignment must compile against the declared type of `status`. If `status` is an `int` and `Returncode` is an enum, a bare assignment will not compile. In that case either `status` is already typed as the enum, or `Returncode` holds integer constants. I'll check which it is before touching anything. I'd rather reuse the existing names than add local constants to this file, because a second set of names for the same values would split the convention.

I'm keeping the mapping strictly mechanical: every 1 becomes Success and every 0 becomes Error, with nothing reinterpreted. This matters in the branches where `Total` is 0 but status is 1. An empty lookup is reported as success today, and it stays that way, not Error. The failed-save branch keeps its message text and simply uses the named error value. I'm not restructuring the try/catch blocks, merging the duplicated methods, or changing the string-built SQL. Those are separate concerns, and folding them in would make this change harder to review.

Some methods have else branches whose bodies I'm not editing. I need to read those to see whether they set a status at all, and whether they use a literal I'd otherwise miss. A text search of the file for `status = 1` and `status = 0` afterwards should come back empty. The method that builds its return value from `dtresult` still sets status on `result`, and that part changes only in how the value is spelled.

Nothing outside this file should need editing if the underlying values are equal. Anything that serializes `result` to JSON for a client probably emits `status` as a number. If `status` turns out to be an enum-typed property, though, I need to confirm the serializer still writes it as a number and not as the name, or clients comparing against 1 would break. That is worth a quick look in the serializer settings.

For tests, the point to pin down is that observable output is unchanged. A query that returns rows should give status equal to the numeric value of Success, which should still be 1. An empty result on the paths that treat it as success should also give Success. A forced exception, for example from a failing `GetDatatable`, should give status Error, which should still be 0, with `error` populated. A serialization check on one response would confirm the wire format still carries the integer.